The caption panels leak drawing resources and lay out their right-to-left captions wrongly. Every repaint creates pens, brushes and background/caption paths that are never released, so GDI objects pile up on forms that redraw often. Separately, with RightToLeft set to Yes and an icon shown, the icon is drawn at the left while the caption text box still starts near the left border. Long right-aligned text can run underneath the icon. Painting should release everything it creates, and right-to-left caption text should stay clear of the icon, as it already does in left-to-right layout.

The background paint builds a LinearGradientBrush, fills BackGroundPath, then strokes BackGroundPath with a new Pen. The caption paint does the same with CaptionPath. DrawString is then given a fresh SolidBrush. The gradient brushes are probably released in the finally blocks, but the pens, the text brush and the paths never are. The paths come from property getters and are not held anywhere. Those getters probably build a new GraphicsPath on each call, so each repaint leaves roughly four paths, two pens and a brush for the finalizer. Before I dispose them I still need to confirm the getters do not hand back a cached field, because disposing a shared path would break the next paint.

I will wrap each object in a using block at the point of use. Each fill and each draw gets its own path from the getter and disposes it. That costs building the path twice, but it keeps every line self-contained and matches how the getters are already used. The alternative is one local path shared across both calls and the finally block. That would change the try/finally structure, and the saving is not worth it. The pens and the text brush are simple. They are created and disposed around the single call that uses them, and BorderWidth and the colours are applied exactly as before.

For the right-to-left branch, the icon sits at (3, 3) with IconSize. The text rectangle currently starts at BorderWidth + 2 and is Width - (6 + BorderWidth) wide, so it covers the icon. Because the text is aligned Far, short captions look fine and the bug only shows when the text is long enough to reach the left edge. I will start the rectangle at IconSize.Width + 3 and shrink its width by IconSize.Width as well, so its right edge lands at Width - (BorderWidth + 3). The left-to-right branch is untouched. One edge case is a control narrower than the icon plus borders, where the width goes negative. The old code could do the same on very narrow controls, so I am not adding a clamp here. A sibling group box control has the same right-to-left rectangle and the same undisposed pens, brushes and paths. It and the other panel controls should get matching fixes so the controls behave alike.

A test should set RightToLeft to Yes with an icon shown. It should check that the caption text rectangle's left edge is at or past the icon's right edge, and that its right edge is at Width - (BorderWidth + 3). Another test should paint a control many times and check that the process's GDI object count stays flat.